Upgrading a database created before hubs existed gives wrong results when one container has more than one hub-style placement, meaning rows with Hub set or with no node. Each of these becomes its own hub placement, but a container is placed on a hub only once. The upgrade should leave exactly one hub placement per container, keep that placement's menus, and keep the ordinary node rows. Separately, a container filter should not fail when a held level gets no incoming values; that level should keep its values. A level without a label should still pass the filter name rule.

In the SQLite migration, every ConfigNodes row with Hub = 1 or a null NodeId is copied into ConfigHubs under hub 1, keeping its Id. The menus are then copied by joining ConfigNodeMenus to ConfigNodes with the same predicate, and finally all of those node rows are deleted. The SQL Server migration does the same thing inside an IDENTITY_INSERT batch. Nothing limits this to one row per container. So a container with a Hub = 1 row and a separate row with no node ends up with two hub placements, which breaks the rule that a container sits on a hub once.

I plan to keep the lowest Id per ItemContainerFk among the hub-style rows, using MIN(Id) grouped by container inside the copy's WHERE clause. Other options were to prefer the home-page row or to merge the rows, but those need tie-breaking rules. The lowest Id is deterministic and easy to state in a comment. The menu copy can then join ConfigNodeMenus to ConfigHubs on Id rather than repeating the predicate. That way only menus of the kept row move, and the two statements cannot drift apart. The DELETE keeps the full predicate without the lowest-Id pick, so every hub-style row still leaves ConfigNodes, and the later NOT NULL change on NodeId still holds. Menus of the dropped rows go away with them. That is accepted, since they belonged to a placement that cannot exist. The SQL Server migration needs the same MIN(Id) filter in its copy, and its menu copy probably needs the same join to ConfigHubs, which I still need to check.

The test runs the SQLite chain on a temp file with Pooling=false so the file can be deleted afterwards. It migrates to 20240125092205_MaintainabilityFixMigrationEnd and inserts one container with three node rows: Id 1 with Hub = 1 and no node, Id 2 with Hub = 0 and no node, and Id 3 with NodeId 5. It adds menus 'm' on 1 and 'n' on 2, then migrates the rest of the way. It should find exactly one hub row "1/1", one hub menu "1/m", and one remaining node with NodeId 5.

In Filter.SetValues, the code calls FirstOrDefault to find the incoming level with the same Level number and immediately dereferences FiltersValues. When nothing matches, that throws. The intent in the doc comment is that unmatched incoming levels are ignored. By the same logic, a held level with no match should simply get an empty list, so I'll use a null-conditional with an empty fallback. The test sets level 1, passes values only for level 2, and expects the single level to have empty FiltersValues.

FiltersNameRulesSpecifications needs a look for a similar assumption that every level carries a label. The test pins that a FilterDto with an English name "Area" and one level with no label is satisfied. That covers both spots where a missing optional part should not break the filter.